When a Level-2 switch request fails on the server side with a non-zero response code, the handler still treats the response as a switch reply and tries to unpack its payload. Failed switch responses should not be handled as though they returned a valid Lv2SwitchResponse.

Right now the response handler checks ResponseCode == 0 only for the Lv2QueryRequestMsgType branch. The Lv2SwitchRequestMsgType branch runs on message type alone. It unpacks response.Payload as a Lv2SwitchResponse and then reads Success to choose whether to raise Lv2SwitchRequestSuccsessEvent. An error response probably carries no payload, or a different one, so the unpack can throw or yield default values, and the failure never reaches the intended path. The fix is to put the same ResponseCode == 0 guard on the switch branch that the query branch already uses. That keeps the two branches consistent.

A failed switch then falls through to whatever comes after these branches. The comment nearby says a failed switch waits 500 ms first, so I still need to check that the later handling covers a non-zero code the way that comment describes. A test should feed in a switch response with a non-zero code and an empty payload and check two things: nothing throws, and the success event does not fire. A second test should check that a zero-code response with Success "1" still raises the event.